The FTP library class misbehaves in two situations. Listing an empty remote folder with GetFileList or GetFilesDetailList fails instead of returning an empty list. An Upload or Download that throws partway through leaves the local file open, so the file stays locked and cannot be retried, moved or deleted until the process exits. Listing an empty folder should give an empty array, and a failed transfer should always release the local file.

Both listing methods collect the server's lines in a StringBuilder, each followed by a newline. They then remove the last newline with result.Remove(result.ToString().LastIndexOf(...), 1). For an empty folder nothing is read, LastIndexOf returns -1 and Remove throws, so control falls into the catch block instead of returning a list. I will only do that trim when result.Length > 0. Splitting an empty string would still give one empty entry, not zero, so for an empty result I return new string[0]. The reader and response are closed as before.

For the transfers, the local stream is closed only on the happy path. In Download, outputFile is declared inside the try, so no cleanup block can reach it. I will move the declaration above the try, set it to null, and close it in a finally when it is not null. It can still be null if the FileStream constructor itself throws, for example for a bad destination path. Upload's fs is probably already in scope at the try, so a finally with fs.Close() is enough there. A using block would also work, but a finally keeps the existing catch that wraps errors as "Upload Error"/"Download Error", and keeps the return true after it. Closing a FileStream that the success path may already have closed is harmless.

A test should make a fresh remote folder and assert that both GetFileList and GetFilesDetailList on it return empty arrays. Ideally it should also check that after a failed download the local file can be deleted.